When a Segmento T detail is turned into a title, the arrays for rejections and occurrences are sized wrongly. In the rejecting case, Erros fields padded with blank two-character slots can throw an IndexOutOfRangeException. In the non-rejecting case, an empty Erros throws when the occurrence entry is written. In other cases the arrays end up oversized, with null cells. The arrays should be exactly large enough for every entry that is later written, so that processing a return file no longer crashes on ordinary bank data. The comments should describe the new behaviour.

Today both branches size their arrays with a loop over Erros in two-character steps. In the rejecting branch (occurrence codes such as "74" and "79"), each slot adds one if its trimmed text is non-blank. Each slot also adds one if the trimmed CodigoOcorrencia is non-blank, so the occurrence code is counted once per slot rather than once. The non-rejecting branch does the same thing, and on every pass it also adds one for CodigoLiquidacao. The count is therefore the wrong size in both directions. It grows with the number of slots through the occurrence and liquidation terms, and it drops every slot whose content is blank after trimming.

The filling code follows different rules. In the rejecting branch it writes the occurrence entry and then walks Erros again. This time it tests the untrimmed two-character slice, so "  " is not equal to "" and becomes an entry. With several blank-padded slots, the count can be smaller than the number of writes, and the code throws. In the non-rejecting branch, an empty Erros makes the loop run zero times, so the count is 0 and the first write fails. The liquidation entry is also written based on an untrimmed !Equals("") test, so an all-space code produces an entry that the trimmed count may or may not have covered.

The root cause is that the count tries to predict the fill using tests that differ from the ones the fill uses. I could keep the loop and fix each condition to match the fill exactly. But the fill already accepts essentially every slot, because the untrimmed test lets blank slices through. So the simplest correct size does not need a loop. In the rejecting branch it is one entry for the occurrence code plus Erros.Length / 2. In the non-rejecting branch it is the same, plus one when CodigoLiquidacao is not "". For that term I use the untrimmed test so it agrees with the condition guarding the liquidation write further down. Using a closed formula also removes the per-slot inflation of the occurrence and liquidation terms.

Some edge cases need checking. An odd-length Erros still makes Substring throw at the last slot. That assumption is unchanged and I will say so in the comment. If the occurrence write, or any slot in the fill, is guarded by a condition I have not fully traced, the array may still end up with trailing null cells. The formula is an upper bound on the writes, not necessarily an exact count. I need to confirm against the fill loops whether any slot is ever skipped. Consumers of Rejeicoes and Ocorrencias probably need to tolerate nulls either way, and that deserves a look. An empty Erros now yields size 1 (or 2 with a liquidation code), which covers the occurrence write that used to fail.

Several comments now describe the old miscount and the resulting exceptions. I need to rewrite them to describe the current sizing, and to reword the remark on the liquidation test so it says it matches the count. The note on the untrimmed blank test in the reject loop stays, minus the claim that the array can be too short. Nothing outside this method needs to change. The array types and element construction stay as they are.

Tests should pin down several behaviours. In the non-rejecting branch, an empty Erros gives one occurrence and no exception. In the rejecting branch, an Erros made of several "  " slots no longer throws. An all-space CodigoLiquidacao produces an entry that fits. For typical inputs, the array length equals one plus half the Erros length, plus the liquidation term where it applies.